When the transport server accepts a client but handling that client then fails with a socket error, the accepted connection is left open. The client is never served and never disconnected. Such a socket should be closed while the server keeps accepting other clients.

In OnClientConnect I read m_mainSocket once into listener and call EndAccept on it. The socket error handler reports the error through OnTransportError and calls BeginAccept again, so one bad client does not stop accepting. It never touches the accepted socket, though. If the failure comes after EndAccept has returned a socket, probably while that client is being set up, the socket is simply dropped and stays open until something else closes it. The remote end sees a connection that is neither served nor closed.

I close soc in the handler, just before BeginAccept is reissued. For that, soc has to be declared with a null start value, because the compiler will not let the handler read a local that may be unassigned. The null check covers the case where EndAccept itself threw, since then there is no socket to close. The existing ObjectDisposedException guard around BeginAccept stays as it is. A test should force a failure after accept, check that the client sees the connection closed, and check that a second client is still accepted.